When UpdateIniSpacing rewrites an ini file to fix blank lines before section headers, it does not keep the file's original encoding. A UTF-16 ini with a non-ASCII value such as é should come back in the same encoding, with the same byte order mark. Otherwise the profile calls that read it afterwards can misread it.

UpdateIniSpacing now reads the file with File.ReadAllText and writes it back with File.WriteAllText. So a UTF-16 file with a BOM comes back as UTF-8, and an ANSI file holding non-ASCII bytes is probably misread as UTF-8 on the way in. Instead I read the raw bytes and let a StreamReader over a MemoryStream detect any BOM, with Encoding.Default as the fallback. That matches the ANSI code page the profile calls use. I decode with that encoding and write back through encoding.GetBytes. GetString keeps the mark as U+FEFF, so a BOM is written back only where the file already had one. Hard-coding UTF-8 or Unicode would break one kind of file or the other.

The test should write a UTF-16 file containing é, run UpdateIniSpacing, and compare the exact bytes: the preamble followed by the respaced text. That pins the BOM being kept and the character surviving.